When the bootstrapper quotes a command-line argument that contains spaces or quotes, trailing backslashes and backslashes before a quote come out wrong. A path like "C:\My Folder\" breaks the quoting when it is parsed. Arguments need to reach the child process exactly as given.

Today the quoting helper returns the argument untouched when it has no space or quote. Otherwise it wraps the argument in double quotes and only turns each " into \". That ignores the Windows command-line parsing rules, where backslashes are literal unless they come right before a quote. A run of 2n backslashes followed by a quote means n backslashes and a closing quote. So a b\ becomes "a b\", and the final \" reads as an escaped quote, which leaves the argument unterminated. Likewise a\"b becomes "a\\"b", which parses as a backslash followed by an end of quote.

The fix is to double any run of backslashes that sits before a quote, then escape the quote. The run at the very end of the argument also gets doubled, because the closing quote will follow it. Two regex replacements in the same helper handle both cases. Backslashes in the middle, such as in C:\x y, stay as they are. Tests should check a"b to "a\"b", a b\ to "a b\\", a\"b to "a\\\"b", a plain a b, and that an argument with no space or quote still comes back untouched.